The CncMon startup tests cover the normal start of the main window, but nothing checks what happens on the first start after an OS image has been installed. In that case the operator should be shown the shut-down/restart prompt, and the install marker left on DiskC should be cleared so the prompt does not come back on every later start. This path is easy to break without anyone noticing, so the test fixture should exercise it and check both the prompt and the cleanup.

The fixture builds FrmBackgnd the way Main does: it starts a timer that closes message boxes, assigns the main program, then shows the form. CloseMessageBoxes only collects forms of type Frm_MMIMessageBox, reads their prompts into m_messages and closes them. The existing tests check the function-key menu and the CNC status, and the setup never writes the flag file, so the post-install start is never reached. If the flag file is present, the restart dialog is a frmReboot rather than a message box. The timer would never close it, and its text would not be recorded.

I will make the setup write an empty \DiskC\Reboot.img before the form is constructed, so that Load sees it as an image install would have left it. I am creating the file in the test rather than adding it to the res data so that every run starts from a known state. Load probably deletes the file, so shipped data would otherwise be consumed by the first run. The closer also has to treat frmReboot as a box. I am extending the type check instead of adding a second timer, because the dialog has to be read and dismissed the same way a message box is. I still need to check that frmReboot keeps its prompt in a label or similar control that the existing Controls loop reads. The class summary should say that the layout now includes this flag.

Because every test in the fixture now runs after a simulated install, the earlier assertions on the main menu and the Ready state also have to hold once the dialog is closed. The new test runs at order 1. It should pin down that the first collected prompt is ResMap's "MMI::Setup::ImgUpgrade::ShutDownRestart" text, and that /DiskC/Reboot.img no longer exists afterwards.